The graph-drawing code for the raw-wave, FFT and 3-D views is cluttered with type conversions that restate a type the value already has: casts on the label and axis positions, on the per-sample horizontal step, and on the peak value passed when choosing a fill colour. They make the arithmetic harder to read and hide which conversions actually matter. I want those redundant conversions gone. Nothing that is drawn may change: labels, ticks, axis origins, per-sample spacing and polygon colours must all come out exactly as they do now.

The drawing routines carry casts that look like leftovers. The voltage label on the raw graph is placed at `(int)GYM - 20` and on the FFT graph at `(int)GYM + 5`. But GYM is assigned plain integers such as 530, and the neighbouring `DrawLine` calls already pass `GYM` and `20 + GYM` with no cast. The 3-D axis builds `zero_point` from `(int)tbm2 + yh / 8 * 8`, and the line-drawing routine wraps the same sum in `(int)(...)`. `Point` only accepts ints here, so these casts do nothing as long as tbm2 and yh are ints. I should confirm their declarations first. `SetManager.GetHzColor((int)tmpPeak)` is the same kind of cast, provided tmpPeak, which comes from `unitDat.PEAK`, is already an int.

The case that needs care is `ppx`. It is currently computed as `(float)(((float)FrmMain.GetOneSecMemWidth() / dat.DataCount))`. The outer cast is clearly noise. The inner one is different: it is what forces a floating-point division. I want to drop both, but that is only correct if `GetOneSecMemWidth()` or `DataCount` is already a floating type. If both are ints, the expression becomes integer division, and the per-sample step gets truncated. That would leave a gap at the end of each second and break the comment's promise that every second fills the same width. So before I simplify it I need to check both declarations. If either is an int, that inner cast has to stay, or I need a different form that keeps float division.

The broader cleanup goes with this. In the statistics code, `Math.Sqrt` already returns double, so casting its result to double adds nothing. In the hover-time code, `timestamp` is already declared `Int32`, so `(Int32)timestamp / 60` can lose its cast. Neither of those changes behaviour. I'm removing casts rather than changing variable types because the goal is readability with identical output; retyping GYM or tmpPeak would ripple into other code for no gain.

Edge cases. For the integer positions, removing a no-op cast can't change any coordinate. For `GetHzColor`, I should check whether it has any overload other than the int one. If tmpPeak turned out to be a double and a double overload existed, the call could quietly bind to it. `dat.DataCount` of zero is already a hazard in the ppx division, and this cleanup should not change how that behaves, which again depends on the operand types.

For verification, the compiler settles most of this: if a removed cast was needed for `Point` or `GetHzColor`, the build fails. What a test must pin down is `ppx`. Render a one-second trace with a sample count that doesn't divide the width evenly and check that the last sample lands at the full one-second width, the same as before. A pixel comparison of the raw, FFT and 3-D graphs before and after would cover the rest.